When a side connection face changes the ridge height, the block's TotalHeight stays stale, even though the neutral branch keeps it in sync. Total height should always equal the ridge height plus GlobalOffsetHeightSerie, whichever face drives the change. The documentation for setting WIDTH also describes the wrong behaviour and should say that TWidth stays the same while TPosition absorbs the width change.

In the side-face branch, RidgeHeight is taken either from the minimum for RIDGE_HEIGHT or from f1.RidgeHeight. The code then loops over ConnectionFaces to update the neutral ones. A comment there says plainly that, unlike in the neutral branch, TotalHeight is not recomputed. So any change that comes in through a side face leaves TotalHeight holding the old ridge height. The fix is to set TotalHeight to RidgeHeight plus GlobalOffsetHeightSerie right after RidgeHeight is settled and before the neutral faces are visited, so they see a consistent block. The comment should then say this matches the neutral branch. The minimum-clamp path, where res is set to this, needs the same update, because it writes RidgeHeight just the same.

The SetParameterImpl summary claims that setting WIDTH keeps TPosition fixed, which would make TWidth grow with Width. That conflicts with the WIDTH minimum of TWidth plus the minimum width, which only makes sense if TWidth is held. I'll rewrite the summary so TWidth stays put and TPosition changes: with TWidth 3000, going from 6000 to 7000 gives TPosition 4000. The neutral face receives TWidth as its DEPTH. I still need to confirm that the body behaves this way. Tests should check TotalHeight after a side-face ridge change, including the clamped case, and check TWidth and TPosition after a WIDTH change.